The shared base class for the mod's spells and its static helper class both carry the unclear name "W18". Every spell file, including the Krillin disc, Frieza, Gon and Kurapika spells, derives from that base and calls helpers for reach, hits, blasts and delays through it. The name gives no hint of what the code does, which slows down anyone reading or adding a spell. I want the base class and the helpers under a descriptive name used the same way everywhere. Gameplay, networking and config behaviour must not change at all.

Right now each spell class, for example KrillinDiscSpell, FriezaBeamSpell, GonRockSpell and KurapikaJailSpell, inherits from W18Spell. The shared logic goes through static calls on W18: Reach clamps a ray to the first obstacle, HitFresh damages a monster, and Pierce, Blast, Later, Flat, Id and Refund cover the rest. In the Krillin file, KrillinShared.Launch and KrillinDiscRunner.Init take a W18Spell parameter. Launch calls W18.Reach with a 0.3 margin and the caster root, and the runner calls W18.HitFresh for each newly seen NPC. None of that logic is wrong. The only problem is the name.

I'll rename the pair to FriezaKitSpell and FriezaKit and treat it as a pure rename. Signatures, argument order, clamps and the per-victim `seen` set stay exactly as they are. A forwarding shim that keeps W18 alive next to the new name would leave two names for the same thing, which defeats the point. So every reference moves in one pass instead. That covers the base-class declaration, every subclass across the spell files, parameter types such as the Launch and Init signatures, and every static call site. If anything outside these files, such as registration code, reflection by type name or another mod, refers to "W18" by string or type, it needs a search, because the compiler will not catch string lookups. The derived spell class names don't change, so network or registry lookups keyed on those names should probably be unaffected. I'll still check whether anything keys on the base type's name.

Verification is mostly that the build succeeds with no leftover W18 references. On top of that, a quick in-game check of each kind of spell should show identical behaviour. The Krillin disc should stop at the first obstacle within range and strike each victim only once per disc. Beam pierce counts, delayed Gon blasts and the Chain Jail refund should all behave as before.